When a collection object parentage row is exported after its ObjectID has been remapped, its export status lookup uses the unmapped ObjectID. It therefore fails to find the stored key. Remapped rows should get the correct export result, just as rows that were not remapped already do.

The parentage key map, CollObjectParentageRetKeys, is built with RetKeys.Create over table.ColObjectID. The comment explains that by then that column has already been remapped, so the map's entries hold mapped ObjectIDs. The status loop afterwards indexes the map with row.ValObjectID from the queued row, which still carries the original ID. The lookup only succeeds when the object was never remapped, so any parentage row whose object got a new ID gets the wrong result passed into ExExportResult.

I'd rather not rebuild the key map over the original IDs, because the map reflects what was actually stored. Instead I translate the key before the lookup. If retKeys.ObjectRetKeys is non-null and contains row.ValObjectID, I use the mapped value; otherwise I fall back to the raw ID. That covers both the case with no object remapping at all and objects that were not remapped. I'll also update the comment. A test should export a parentage row whose ObjectID is remapped and check that ValExItemStatus reflects a successful store. A second test should confirm that non-remapped rows behave as before.